The RunMap startup and shutdown code casts Globals.FormsHost to Form every time it subscribes to HandleCreated, checks IsHandleCreated, or invokes the close logic on the forms thread. The casts add noise and a throwaway local. This is a cleanup: the calls should read directly off Globals.FormsHost, with behaviour unchanged.

Globals.FormsHost is assigned a new FormsHost and handed straight to Application.Run, so it is almost certainly typed as a Form subclass already. The code also calls Globals.FormsHost.ActiveFormsCount without a cast. That makes the (Form) casts on the HandleCreated subscription and the IsHandleCreated check redundant. The same goes for the local host, which is used only to call Invoke and Close. I should still confirm the field's declared type. If it were declared as an interface or object, dropping the casts would not compile.

My plan is to call HandleCreated, IsHandleCreated, Invoke and Close directly on Globals.FormsHost. Inside the invoked delegate, closing through Globals.FormsHost targets the same instance the local pointed to, because nothing reassigns the field between hostReady.WaitOne and the Invoke. The hostReady handshake and the catch for InvalidOperationException stay as they are. No new test is needed. The existing run-map startup and shutdown path, where the host closes itself when no forms remain, should keep behaving the same.